During setup, when a file transfer fails, an error message box appears. On a later transfer that succeeds, the same old error message can appear again, because it is left over from the earlier failure. Only an error from the current transfer should be shown.

Before the transfer, this setup routine configures frm_TCPFileSendFile with an INSTALL stopped-parameter and the Frm_PSetup title, then calls Start(Para). Afterwards it shows m_szReturnErrMsg in a message box if the string is non-empty. Per the existing comment, that field is set only by Install_Stopped and is never cleared here. So after one failed transfer the string keeps its text. Every later run, even a clean one, pops up the stale error.

The simplest fix is to reset m_szReturnErrMsg to an empty string just before Start. Then whatever is in it afterwards came from this transfer's Install_Stopped. I'm not clearing it after showing the box instead, because resetting at the start also covers any other path that might leave text behind. The check after Start only works if Start blocks until Install_Stopped has run. The existing code already relies on that, but it is worth confirming. I'll update the comment to match. A test should run a failing transfer and then a successful one, and check that no message box appears the second time.